The mail and SMS throttling checks hold their elapsed time in scratch variables named t_long and t_double. The names say nothing about what the values mean, and the same two-step pattern is copied several times. I want these checks to read clearly as "seconds since the last send" or "seconds since the last value change", with no change in how alarms are sent or reset.

In IsNeedSendMail, and in the reset branch further down, the code first stores a tick difference in t_long, which is an Int64 in one place and a long in another. It then converts that through TimeSpan.FromTicks into t_double, a count of seconds. t_double is then compared against NextSendInterval or NormalInterval multiplied by NetScanInterval. The intermediate long is used only once, so I fold the subtraction directly into TimeSpan.FromTicks and name the result elapsedSeconds. The arithmetic is unchanged. The subtraction still produces a long tick count, and TotalSeconds still yields a double. The comparisons also keep their exact operators: strictly greater than for the NextSendInterval repeat check, and greater than or equal for the NormalInterval reset.

Each declaration sits in its own scope, the method body for LastSendTime and the else block for LastValueTime, so reusing the name elapsedSeconds in both places should compile. I'd still confirm that nothing else in the method shadows the name. The SMS counterpart uses the same pattern in IsNeedSendSms and in its reset path, so I rename it there too to keep the two classes aligned. Other copies of this pattern elsewhere in the project probably need the same treatment. No new behaviour is intended. Existing tests, if any cover the send-count limits and the reset timing, should pass unchanged, especially at the exact interval boundary.